When the ranking query's rows are loaded into the result units, PRINTNO, JYUNI and CNT are always treated as unset when the data is serialized, so those values never appear in the output. Numeric fields that hold real values should be emitted, and only fields that are NULL in the database should be left out.

Each row from the grouped query, ordered by JYUNI and PRINTNO, becomes a unit. The loop sets KOJINSYOZOKUTIMEI, PRINTNO, JYUNI and CNT through QueryEvaluator conversions. The numeric fields come with companion *Specified flags, probably the XML serializer convention for value types, and nothing in this loop sets them. With the flags left false, the serializer probably drops those elements. The string field has no such flag and is unaffected.

I will set each flag next to its assignment, based on whether the raw column value is DBNull. That way a NULL column is still left out, instead of forcing the flag true and writing out whatever ConvertToInt32 returns for NULL. CNT comes from an aggregate and is probably never null, but I treat all three fields the same way. A test should check that a row with values produces all three elements, and that a NULL PRINTNO leaves only that element out.